Several call sites in this MiracleGlobal partial no longer build against the current method signatures. Some calls leave out trailing arguments and rely on default values. Another passes an extra argument that the coroutine does not accept. The project needs to compile again with every call matching its signature, and the runtime behaviour must stay exactly as it is today.

Three calls here do not line up with their targets. OpenSysTips is given only the 5025 tip text. UpdateMonsterHeadInfo gets only the cast targetId. Both probably rely on optional trailing parameters that the build no longer resolves, since other files are moving to positional arguments with every value spelled out, such as OpenErrorTips(..., true, false). The SummonEffect coroutine is started with ntf.owenerId and _skillInfo, but its declaration probably takes just the effect and the owner id. I still need to check that declaration before I drop _skillInfo.

I prefer passing explicit arguments to adding overloads, because the other files already take that route. The risk is the values I choose. The 1 for OpenSysTips and the 0 for UpdateMonsterHeadInfo must equal the current defaults, or the tip style and head-info refresh change without anyone noticing. Dropping _skillInfo must not lose anything the summon relies on. A test should confirm that the 5025 tip looks the same as before, that the monster head panel still updates for the locked target, and that summons still start for any target type before the target is resolved.